In the step that writes metadata after a batch migrates, the three destination clients are all named after setting subsite groups: destclient_SetSubSiteGroup, then the same with 1 and 2. None of them does that. One turns moderation off, one writes author and editor info with the moderation comment, and one turns moderation back on. The misleading names make the moderation sequence hard to follow and easy to break. I want each client named for what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the migration code.

After UpdateMetadatInTask runs, the code opens an SKClient on cloudResource.DestList.SiteUrl and calls ToggleModeration with false. Then, for each group whose file has a migrated result in this batch, it builds fileRelativeUrl and opens another SKClient on the same list SiteUrl. That client calls UpdateEditorInfoStatusO365 with t[0].AuthorInfo, which carries the moderation comment. Finally it opens a third SKClient on destSiteUrl and calls ToggleModeration with true. The three clients are named destclient_SetSubSiteGroup, destclient_SetSubSiteGroup1 and destclient_SetSubSiteGroup2. They share a prefix that says nothing about what each one does. The numbers make them look like copies of one thing, when they are actually the two ends of a moderation bracket with a different job in between.

I'll name them disableModerationClient, authorInfoClient and enableModerationClient. That way the disable–update–enable order reads straight from the declarations. I considered putting the disable and enable toggles into one shared client around the group loop. I'm not doing that, for two reasons. It would change how long connections stay open. It would also hide the fact that the enabling client targets destSiteUrl while the disabling one uses the list's SiteUrl. That URL difference deserves its own look rather than being changed quietly inside a rename. So I keep each using block, each constructor argument and each Task.Run wrapper exactly as it is, and change only the identifiers and the call sites that refer to them.

Each name is scoped to its own using block, and the author-info client lives inside the per-group lambda. The renames therefore can't clash with anything outside those blocks. I still need to check that no other local in the enclosing method already uses these names. The neighbouring files are getting the same treatment, such as folderNameLimit, allFolders and mantissa, so the naming style should match theirs.

Since nothing changes in behaviour, a test should pin down the sequence. ToggleModeration(false) must happen before any author-info update. UpdateEditorInfoStatusO365 must be called once for each group that has a migrated result, using that group's first AuthorInfo. ToggleModeration(true) must run last, against destSiteUrl. A test that records calls through a fake client would confirm that the rename left the order and the arguments unchanged.